SMS verification codes only become void after too many wrong guesses when the code is for changing a password. Login and every other kind of code can be guessed as often as someone likes while it is still valid. They should all give up after the configured number of wrong entries. Sending a code from the web also skips the picture-code check whenever the picture code is an empty string. An empty answer should be rejected, and a missing session picture code should be reported as a wrong picture code, not crash. App requests still need no picture code.

Two verification paths in this business class look up the latest SMS code, expire it if it is stale, and then compare `VerifyCode` against what the user typed. The wrong-attempt limit sits inside an `if (DJYH_SMSCode.TradeType == 6)` block, and the comment says it is meant for password changes. For that trade type the limit is read from the ini key `CodeErrorNum` in section `SMS`. Once `ErrorNum >= errorNum`, the code is marked `已使用` and the result is "8805". Every other trade type, such as front-end login, keeps the code valid no matter how many wrong guesses arrive before it expires.

The fix is to drop the trade-type condition and keep the existing check exactly as it is. It still reads from the same ini key, compares with the same `>=`, marks the code used and returns the same "8805" text. Because the check runs before the code comparison, the correct code is also refused once the counter reaches the limit. That is the behaviour I want: the user has to request a new code. Both methods carry identical blocks, so both change the same way. I could merge them into a helper, but I am keeping the edit small. One consequence is that `int.Parse` on the ini value now runs for every trade type, so a missing or malformed `CodeErrorNum` would throw on login as well. I need to confirm the key is present in every deployment's ini.

The second problem is in `MakeSMSCodeAndSend(mobileNo, smsType, picCode)`. Today it skips the picture-code comparison whenever `picCode != ""` is false, and the comment ties that to the development environment. A web client that simply sends an empty string therefore gets an SMS without solving the picture code. The app-facing overload that takes an `EnumSMSTradeType` passes `""` to get the same skip. I want to separate the two cases by value. `null` will mean "app request, no picture check", and that overload will pass `null`. Any string, including an empty one, will go through the comparison, so an empty string simply fails it.

The comparison itself calls `Session["dt_session_code"].ToString()` without checking for null. If the session has no picture code, because it expired or because the picture was never requested, the call throws instead of returning an answer. I will test for null first and return "8903" with "图片验证码错误" in that case. That way a missing session value looks the same as a wrong answer.

Other callers of the three-argument overload need a look. Any web caller that forwards an empty picture code will now be rejected, which is intended. But anything that relied on `""` to mean "skip" has to pass `null` or use the enum overload.

For tests, I want a code that has seen three wrong entries on a non-password trade type such as `FrontendLogin` to return "8805" even when the right code follows, assuming the test ini limit allows it. For sending, an empty picture code and a wrong one with no session value should both give "8903". A matching picture code should succeed regardless of case. After a successful send, the session picture code should no longer be set. I still need to check that the rest of the method clears it, so that a single picture answer cannot be reused for a second send.